Mission list items in the training manual UI misbehave in two ways. An item whose mission has no runtime info throws a null reference during setup. Each time an item is set up again, its GameObject name grows, because the identifier is appended instead of replacing the name. Items should render without errors and always carry exactly one stable, predictable name.

The setup method reads missionData.info.id to look up missionList_has_looked_dic for new_flag, and reads missionData.info.state to decide whether the item is complete. When info is null, probably for a mission the player has not started yet, both lookups throw. I guard both reads with a null check, so a missing info means no new flag and not complete. That is the natural default for a mission that has no runtime state. I leave the dictionary lookup itself alone. A missing key there is a separate question that still needs a look.

The name is built with +=, so items reused or refreshed from a pool pile the suffix onto the old name. Plain assignment gives the documented form, "TrainningmannalItem" plus a two-digit group and a six-digit record id, and I update the comment to match. A test should set up an item twice and check the name once. It should also set up an item with null info and check that no exception is thrown and both the new flag and ok_sprite are off.